GetVersion carries needless ceremony. It declares a result variable up front, and every exit path assigns to it and then returns it on the next line. This makes the method longer and harder to scan than its logic needs. It is part of a broader tidy-up across the module, and behaviour must stay exactly the same.

Right now GetVersion declares `Version result;` and has four exit points: the missing Intel.BCP.Utils package, the computed bcpVersion, the DirectoryNotFoundException branch in the catch, and the fallthrough at the end. Each one assigns to result and then immediately returns it. The variable is never read anywhere else and never carries a value across a branch, so it adds nothing. I'll return the expression directly at each site (GetFileVersion() or bcpVersion) and drop the declaration.

I'm deliberately leaving the rest alone. That includes the `throw e;` in the catch, the packages path logic and the ordering of directories, so nothing beyond the temporary goes away. The same pass also inlines single-use locals in the model ToMessage/PrintObject methods and the volume handling, and drops the explicit delegate construction in the event subscriptions. I'm keeping this file to that one concern. No test should see a difference. Existing checks should still get GetFileVersion's result when the packages directory is absent or has no matching package, and the BCP-derived version otherwise.